The backup form in SyroRex misbehaves in three ways. A database name typed into the combo, rather than picked from it, is not reliably the one that gets backed up. A second click while a backup is running can throw. A backup that fails, for example to a folder the server cannot write to, may still be reported as done. Related helpers are also unclear: RestoreDatabase should return false when the restore fails, and GetNameDatabase should return an empty string and show the error for a database that does not exist. Tests should pin all of this down.

At present, clicking btnBackup on frmBackupDB calls bgBackup.RunWorkerAsync while the button stays enabled. A second click reaches a busy BackgroundWorker, which throws InvalidOperationException. bgBackup_DoWork reads txtBackupPath and txtTenFileSaoLuu from the thread-pool thread. It calls CommonFunction.BackupDataNew with this.strDatabase and throws the boolean result away. So the completion handler cannot tell a failed backup from a good one, and it probably shows the success message either way. strDatabase probably comes from the picked combo item, so a typed name is missed.

In the form, I disable the button before starting. On the UI thread I read strDatabase from cboDatabase2.Text, trimmed, and I build the target path there too. The path goes to the worker as its argument, and BackupDataNew's result goes into e.Result. The exception handler leaves e.Result null, so the completion side can treat anything other than true as a failure. I prefer this to guarding the second click with an IsBusy check. With that check the button would look clickable while a backup runs, and DoWork would still read the controls from the wrong thread. The completion handler has to re-enable the button and report success only on a true result. I still need to check that handler.

The test types the name rather than selecting it and points the path at a missing subfolder. It clicks twice and pumps until bgBackup is no longer busy. Exactly one message should appear, starting "Cannot open backup device". No exception and no success text should follow. Then it sets a real folder, clicks again, waits for a second message, and expects "Đã sao lưu thành công!". The file name.mbk must also exist in that folder.

The restore test restores under the wrong logical name. It asserts a true result even though it expects the "Logical file ... is not part of database" error. A failed restore should return false, so I change that assertion to Assert.False, and RestoreDatabase probably needs to return false from its failure path. I also extend the physical-path test to check GetNameDatabase against a connection to a database that does not exist. It should return an empty string and show a single message that contains the missing name.